The polygon foundation tool in the construction-parts plug-in no longer builds against the current core tool and math libraries. It still uses tool result codes, the view-manager disable flag and the CyMath Util import in forms the libraries no longer accept. The tool should build again and keep working as before: finishing an outline by clicking or by key inserts a foundation, clears the entered points so the next outline can start, and suspends view updates while inserting. Until it builds, the plug-in cannot ship.

The tool has three handlers that share one pattern: it calls the base handler, and when the base reports that the outline is complete, it inserts the foundation, clears Poly.Points and returns a result to the framework. The point-transfer path also calls Poly.RemoveDuplicates first so the closed outline has no zero-length edges. These handlers compare against Tool.Result.Finished and hand back Tool.Result.Success. The core's result set now uses Tool.Result.Done in their place, so each comparison and each return value has to move to Done. That means the handler reports the same Done it receives from the base once the insert has happened. InsertFoundation passes ViewManEnableToggleFlags.UserInterface to DisableAllViewMans, and that has to become ViewManEnableToggleFlags.None. The Util import has to become a static using, because Util is probably a static class now rather than a namespace. That lets bare names such as AxisType.XY in the Poly2 construction still resolve.

I keep the structure of each handler as it is: insert, clear, then return. I also keep the rule that InsertFoundation turns view managers back on only if its own call was the one that turned them off. Writing a small adapter that maps old result names to new ones would only hide the migration. The rectangle foundation tool, the wall hole tool and the building rotate tool need renames in the same enums, and further users of these enums still need a look.

A test should close an outline by click and by key, and check that one foundation is inserted with repeated points removed. It should also check that the points are empty afterwards, that Done is returned, and that view updating is back on afterwards.